The updater's progress bar stalls during a download. After the first "receiving" event it never moves again, so users see it frozen at the first percentage until the download ends. It should follow the download as bytes arrive, and a test should show this.

In client_ProcessChanged the handler returns early whenever e.State equals previousState. A download sends a long run of Receiving events, so only the first one reaches UpdateProgressBar and the bar freezes at that percent. I'll let repeated Receiving events through. To avoid redrawing on every 1024-byte chunk, I'll keep a previousPercent field and return only when both the state and the whole percent match the previous event. The 200 ms sleep should happen only on the transition into Receiving, or every step would block. UpdateProgressBar can leave the bar in Marquee style from an earlier state, so it also needs to switch back to Continuous before it sets a value.

The test belongs in the existing updater test, which already has the form. It should fire two Receiving events (10 of 100, then 50 of 100) straight into client_ProcessChanged. Then it should assert that the "progressBar" control's Value is 50, which proves the second event of the same state was applied. That needs a using for the Download namespace so the test can build DownloadClientEventArgs.